Sort-column handling in the web part relies on bare integers (1 through 6) scattered across several comparers and the SQL sort-expression builder. Readers have to guess what each number means, and the places can drift apart. Each sort case should name its column explicitly, with behaviour unchanged.

Right now this comparer switches on sortColumn with literal cases: 4 compares getSite, 5 getTaskName, 3 getDueDate, 2 compares elapsed time since getProcessCreationDate, and 1 getTitle. The same numbering is repeated in the DataRow comparer and in the code that maps _sortColumn to SQL columns such as WFPROCESS.TaskItemTitle. Only one of those places even carries comments saying which number is which. I want a single SortColumnType enum (Title, ProcessTime, DueDate, Site, TaskName, Assignee) and every switch cast against it. I'm not changing sortColumn to the enum type, because callers and stored values probably still pass ints, so the cases become (int)SortColumnType.X.

The enum values must match the existing numbers exactly, 1 to 6 with Assignee as 6. Otherwise stored sort settings and the SQL mapping change meaning without any error. A test should check each enum value against its old integer, and should confirm that each comparer still sorts by the same field for each column.